The main form repeats literals that must stay in sync with each other. The startup argument "-S" is typed in two places: where the form checks its command line and where it builds the startup shortcut. The registry path for saved drive info is spelled out in full twice in the save routine. The default for the "resident" setting is a bare `false`. If one copy changes and the other does not, auto-start or saved drives quietly stop working. I want each value defined once, with no change in behaviour: same argument, same registry location, same default.

Right now the command-line loop compares each argument against the literal "-S". The shortcut-creation code also writes "-S" into `shortCut.Arguments`. These two must match or the app will not recognise its own auto-start. `SetRegDriveInfo` writes under `Software\Example Vendor\Subst_FE\DriveInfo` and under a per-index subkey with the same prefix plus `\` and `i.ToString()`. Both are hard-coded verbatim. The resident flag is read from `REG_STARTUP_RESIDENT` with a literal `false` fallback. Nothing is broken today. The risk is drift: editing one copy silently breaks the others.

I'll use `Program.STARTUP_FLG` for both the check and the shortcut argument, so the parser and the shortcut share one definition. Because the argument may also matter in `Program` itself, it belongs there, not on the form; I need to confirm it exists there and equals "-S". For the registry I'll build the paths from `REG_MAIN_KEY + REG_DRIVE_INFO`, and for the per-drive subkeys I'll keep the explicit `\` separator before the index. I'll give the resident fallback its own named default, `REG_STARTUP_RESIDENT_DEFAULT`. I need to check whether these constants already exist in the class or must be added. Their values have to reproduce the old strings exactly: `REG_MAIN_KEY` must end so that appending `REG_DRIVE_INFO` gives `...Subst_FE\DriveInfo`, with no doubled or missing backslash. The resident default must stay `false`, or existing users would suddenly become resident.

I also need to check the read side that loads drive info and the resident flag. It probably opens the same keys, and it should use the same constants so reads and writes cannot diverge. A test should pin down three things. First, data saved by `SetRegDriveInfo` lands under the old path and reloads correctly. Second, a missing resident value still reads as unchecked. Third, the startup shortcut's Arguments value is still recognised by the command-line check.